After the costs file downloads from the data server, the new prices do not apply until the program restarts, and on a first start the download may never be saved locally. Downloaded costs should take effect at once and a valid copy should persist locally.

Today the DownloadDataCompleted handler writes a non-null e.Result to costsLocalPath with a FileStream. It never loads those bytes into Utilities.costs, so pricing keeps using whatever was loaded before. Only the null-result branch builds a CostsFileType from the local file, clears tspCounter and returns. Reading e.Result when the download failed probably throws instead of returning null. On a first start, the local folder for costs (LocalApplicationData/ESG/product) may not exist, so the write would fail. A bad or partial download could also overwrite a good local file.

I will move the completion logic into a small CostsDownload object that takes costsLocalPath. It should load the fresh costs into Utilities.costs and keep only a valid file on disk. The startup code also has to create the ESG folder. I will guard tcLightbar.SelectedPage with ?. because no page may be selected yet. A test should start a stub data server with no local folder, trigger DownloadCosts, and check that Utilities.costs reflects the downloaded prices and that the local file remains.